When an item is loaded for registration, its area is looked up wrongly. The lookup is compared against a subproject id instead of the area's own id. The result is that the item's own area is not found or not selected, and a temporary area gets added when one already exists. The area should be found by its own id so the correct area is selected and no duplicate appears.

Right now, when `currentItem.Area` is set and `RegistrationRules.Instance.Area` is on, the code searches `Areas` for an entry whose `Id` equals `currentItem.Area.SubProjectId`. That compares an area id against a subproject id, which is a different kind of key. Whether a temporary area gets added therefore depends on an unrelated number. The added area carries `currentItem.Area.Id`, so a genuine match can be missed and a second entry with the same id gets appended. I'll compare against `currentItem.Area.Id`, the same key the new entry uses. The temporary area still takes `SubProjectId` from `currentItem.SubProject`, or 0 when that is null. The comment gets updated to match.

The context-aware collection has the same mistake. For `CollectionContext.Areas` it selects the item by `currentItem.SubProject.Id`, so it has to use `currentItem.Area.Id` instead, falling back to -1 when the area is null. Tests should cover three cases: an existing area adds nothing, a missing area adds exactly one temporary entry, and an area whose id happens to equal some subproject id is still handled by its own id.